The btp_IsAssignable entry points in the wrapper classes are the only entries with no exception handling. If resolving the handle fails, the exception leaves the method unreported instead of becoming a return code. Every entry should report failures to the host and return -1, as the sibling methods already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, type-tests the result against the wrapped class (here Ns1.SVGPathSegClosePath), and returns 1 or 0. Nothing catches anything. In this class the method is marked UnmanagedCallersOnly, so an exception escaping it has no managed caller to land in, and the host never gets told about it. The sibling method just above already ends with a catch that calls ExchangeHost.ReportException and returns -1. The gap is just this one entry, and the doc comment says so outright.

I'll give it the same two catches as the neighbours rather than write a new helper. PyInterruptContextException returns -1 without reporting, and any other Exception is reported and then returns -1. The normal 1/0 results stay as they are. The stale summary comments have to go, and the SVGRectElement class summary needs rewording. The same change applies across the other wrapper classes. A test should pass an invalid handle and expect -1 plus a reported exception, and should check that valid handles still give 1 or 0.